The interface files for the Colleague entities in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Colleague carry a block of using directives that are probably unused. The clutter makes the files harder to read and review. Only the imports the files actually need should remain, and behaviour must not change.

Each Colleague entity interface file opens with the same set of using directives, some with System.Runtime.InteropServices added. They bring in DynamicQuery, BatchStatus, BusinessLogic.Core, IBusinessLogicCommon.Core and Framework.Security. The declarations in these files probably use none of those namespaces, and most base types in these interfaces are spelled out with full names anyway, as the IDocumentEntityBase and IItemFamilyEntity declarations show, though IDocumentEntityBase also uses short names such as Misc.IProxy and IDisposable. I keep System, Entity, BusinessLogic.Entities and InterfaceGenerator. Attributes like ProxyfiedType may resolve through InterfaceGenerator, and Guid? needs System. In the files that use GuidAttribute, System.Runtime.InteropServices also stays.

The same block appears in every file of this namespace, so I apply one cut across all of them rather than editing files one by one. Related files also need their IInvoicingEntityBase references pointed at the correct namespace, and that needs a look while I am in there. The real test is a clean build of the interfaces project with no new unresolved-type errors. A check that the proxied types still resolve at runtime would add confidence.